The boot tests can pass while the game is quietly failing. The engine catches exceptions thrown from the game's messages and only writes them to the log, so a boot, continue, restart, return-to-menu or pause flow can throw partway through and the test still goes green if its end state happens to look right. Each of these boot tests should also fail when such an exception was logged. The shared test world should stop giving every test a Rewired input manager. Only the setup for the restart-refill managers, which read the player's input, should have one.

Right now the LoaderWorld constructor always creates a "RewiredInputManager" object, tags it, and adds a Rewired.InputManager, right after the player is built. Every boot test therefore runs with an input manager whether it needs one or not. Some of these tests also load real scenes and boot paths, and those may bring or expect their own input setup. That extra manager probably hides problems, or causes them, and nothing in BootTests would notice. An exception raised inside a message is caught by the engine and ends up only as a line in Log. The asserts check positions, loaded scenes, flags, ammo and health, and they can all hold while part of the flow died with an exception.

I want two things. First, the input manager should exist only where something actually reads input. That means AddRestoreManagers, because HealingManager, GunManager and the buff managers read the player's input there. I create it at the top of that method, before the managers that depend on it. I also update the doc comment so it says why the manager lives there. I'm not carrying the tag over. Whether anything still looks the object up by that tag needs a check, and if something does, the new AssertNoException will show it. Second, each boot test should end with a check that nothing was swallowed. FreshGameTest gets AssertNoException, which fails if any Log line starts with "Exception". I'm using that instead of hooking Application.logMessageReceived the way the menu and input base class does, because these tests already read Log and a plain assert keeps the failure inside the test it belongs to.

The check goes last in each test, after the flow has run its full course, including the pause-menu test after its final Run(20). That way an exception thrown late still counts. What the tests should pin down is that the existing end states hold and the log stays clean as well. That includes the tests that no longer get an input manager, where a missing-input exception now shows up as a failure instead of passing silently.